Collapsing the notes in the intervention view crashes whenever an intervention has no note for the intervention or for the processing (a null note). The collapsed view should handle a missing note gracefully: it should leave that note empty, as it is, and still shorten the other to its first 50 characters.

In Set_Nota, the collapsed branch reads intervento.NotaXIntervento.Length and intervento.NotaXLavorazione.Length directly. It then calls Substring(0, a) and Substring(0, b) after capping each length at 50. The comment even states that both notes must be non-null. An intervention with a missing note therefore throws a NullReferenceException as soon as the view collapses. The expanded branch only copies the values, so it already passes null through.

The narrowest fix keeps the existing cap logic and makes it null-tolerant. A null note yields a length of 0 through the null-conditional with a fallback. The Substring call is null-conditional too, so a null note stays null rather than turning into an empty string. That matches what the expanded branch does. I'd rather not coerce nulls to "" here, because the code after this decides things based on the text shown, and that code probably should see the same value in both modes. That still needs a look. I'll update the comment to say a null note stays null.

Tests should cover collapsing with one note null and the other 120 characters long: the null one stays null and the long one is cut to 50. They should also cover both notes null, and a 30-character note that stays whole.